The WashRoom priority view model no longer compiles against the shared enums: the booking value of PriorityGridDisplayTypeEnum now goes by a different name. The booking grid still needs to be chosen and shown as before, so the client builds and behaves unchanged.

Today the WashRoom view model refers to PriorityGridDisplayTypeEnum.Booking in two places. One is the branch that sets AuthorizationService.PriorityGridDisplayType when the booking module applies. The other is the switch case that calls ShowBookingGrid. The shared enum now names that member Bookings, so both references break the build. The IAP view model has the same two references. Other modules have similar singular/plural mismatches, such as PermissionEnum.PrintBarcode and SettingGroupEnum.RequiredField, so I'm updating those call sites together.

I'm renaming the references rather than adding an alias back into the enum. An alias would leave two names for one value, and the switch could then match on either. Only the identifier changes, so the grid-selection logic and the summary-region handling stay exactly as they are. A test should check that a booking display type still leads to ShowBookingGrid, and that the other cases still clear the summary region.